Under Mono, two boxes in the node context menu misbehave. A shortcut typed into the shortcut box is not saved after clicking in and pressing Enter. Pressing Enter in the status box closes the menu, but the node stays in edit mode, so the next double-click to create a node acts on the old node instead. Both should behave as they do elsewhere.

Today the shortcut box calls PrepareContextMenuTextBoxShortcut from its Enter event and from Click. Mono never raises Enter for the tool strip box, so the preparation step probably is missed when the box is reached through focus or Tab. The inner TextBox's GotFocus does fire on a click or Tab, so I move the hook there and keep the Click handler. For the status box, KeyDown and KeyPress are wired. Under Mono, when the mouse is over the box, the menu itself consumes Enter and "clicks" the item, closing the menu before any KeyPress arrives. The edit stays open, unlike Enter in the label box, which ends it. So a Click handler on the status box calls ActionsForNode.CancelEditNode.

Tests should pin down two things. First, text inserted at the caret in the focused shortcut box, followed by Return, ends up in ShortcutTo. Second, an Enter routed through the menu's PreProcessMessage hides the menu. After that, a double-click on empty space must leave the node's text and its status of 40 intact.